The manual field probe's descriptor uses its own probe classification names for sensor type, field type, probe type and the default axis. The other probe drivers use a different, shared set. The manual probe should be described with that same common set, so that every probe is classified consistently and the descriptor builds against the shared enums.

Right now the manual probe's descriptor sets SenzorType to ExternalProbe, FieldType to ERMS and FieldProbeType to Wideband, and it defaults the editable Axis parameter to AXISTYPE.X. The LUMILOOP, PMM EFS and ETS HI-6005 descriptors are moving to one vocabulary: SENZORTYPE Internal/External, FType.Electric, FIELDPROBETYPE.E and AXISTYPE ThreeAxis. So the manual probe probably refers to members that no longer match the consolidated enums. The manual probe is user-operated, not built-in, so External fits it. It still measures electric field, so Electric and E apply.

The Axis default needs care. Its choices come from Enum.GetNames(typeof(AXISTYPE)), so the default has to be one of those names, or the parameter starts on a value that isn't in its own list. A manual probe reads one value at a time, so SingleAxis is the sensible default. I keep Axis editable. A test should check that the default Axis value is among the offered choices and that the classification reads External, Electric and E.